Mouse look speed changes with frame rate. Unity's mouse axes already report how far the mouse moved since the last frame, but the camera also scales that by frame time. The result is that the camera turns more slowly the higher the frame rate, and moves far less than the hand does. Mouse look should follow the physical mouse movement the same way at any frame rate. Stick look should keep its current per-second behaviour. This applies to both axes and to both the inverted and non-inverted settings.

In CamScriptB, both stick and mouse input go into per-frame accumulators, stickInput and mouseInput. The sticks use a rate of 60 times the axis value times Time.deltaTime. That is correct, because a stick held at a given deflection is a rate and needs deltaTime to make it frame-rate independent. The mouse uses the same pattern with 145. But "Mouse X" and "Mouse Y" already give a per-frame displacement, so multiplying by deltaTime counts frame time twice. At high frame rates each frame's small delta gets shrunk again by a small deltaTime, and the mouse feels sluggish and inconsistent.

The fix is to stop multiplying the mouse terms by Time.deltaTime and treat 145 as degrees per unit of mouse axis. I will leave the stick terms, including the Cam-button path that adds "Horizontal"/"Vertical" to the camera, exactly as they are. The mouse terms appear in four places: Mouse X and Mouse Y, each in the invertCamX branch and its else branch, with the sign flipped. All four must change together, or inversion would also change sensitivity. I am keeping the 145 factor. The effective sensitivity will rise a lot, so it probably needs retuning by feel later, but that is a separate concern.

The existing test plays 10 frames with Mouse X at 0.5 and checks mouseInput.y. With deltaTime gone, that is 145 × 0.5 × 10 = 725, so the expected 14.5 becomes 725. That makes the frame-count, rather than the time, dependence explicit. The checks on timeSinceMouse and timeSinceStick in that test should keep passing unchanged.